On the enterprise info page, submitting the form with a missing or too-long field shows the warning but saves the data anyway. Every failed validation should stop the submission, so the user fixes the field before anything is written. Also, if the session has no logged-in user when the form is submitted, the page probably breaks when it tries to use the user. It should instead send the visitor back to index.aspx. Bad records and error pages for expired sessions both need to go.

Right now the validation block checks company name, contact person, contact phone, region, detailed address, website and profile in turn. For each failed check it calls AlertMthod with a message, but nothing stops the method there. Every check runs, and btn_subMethod() is always called at the end. The alerts are only cosmetic: invalid or over-length input still reaches the save logic. The length limits are on the region and address (25 or more characters rejected) and the profile (50 or more). The simplest fix is to return right after each AlertMthod call. Then the first failing field produces a single alert and the submission is abandoned. I could gather the errors into a flag and check it before btn_subMethod, but then several alerts would be written in one response. An early return keeps the first-error-wins behaviour users probably expect.

Inside btn_subMethod, PublicMethod.LoginUser is read into uin and then used without any check. If the session has expired, it is probably null, and any later access to its members would fail. I'll guard it right away. When uin is null, I'll write a script that redirects to index.aspx and return before touching FileUpload1 or saving anything. A script-based redirect matches the page's existing way of responding to the user with script, though that still needs a look against AlertMthod's output.

Tests should pin down four things. Each invalid field alone yields its own message and no save. A fully valid form saves. Boundary lengths (24 vs 25, 49 vs 50) behave as the comparisons say. A submit with no logged-in user redirects without saving.